Approving a user's withdrawal in the admin review does not actually pay it out. The payout request is missing which withdrawal, how much, and which channel, and the record is never marked approved. Approved withdrawals should be paid to the user's WeChat for the app they requested through.

When the reviewer approves (input.Status is UserWithdrawalExamineStatus.Yes), the code loads the UserWithdrawal and builds a UserCapitalAccountsWithdrawalRequestDto. That request carries the user, SiteCode, ClientId and the capital-movement fields. The DTO describes a two-step flow: step 1 records a withdrawal, and step 2 pays out an approved withdrawal Id, with its UserWithdrawalNumber, through Payment. Our request sets neither Step nor Id, so the payout side cannot tell which record to pay or how. AuditStatusEnum is documented as the audit result a payout requires, and approval never sets it on the record either.

So, before building the request, I mark withdrawal.AuditStatus as 通过. Then I fill in Id, Step = 2, Payment = 微信, the withdrawal number, and WithdrawalAmount taken from Capital. I reuse the existing record's number rather than minting a new one, so the payout stays tied to what the user requested. WeChat goes through the application attached to the record's ClientId, which is why ClientId stays in the request. Whether the AuditStatus change gets saved depends on the surrounding unit of work, and that still needs a look. A test should approve a pending withdrawal and check two things: the payout receives Step 2, WeChat, the record's Id, number and Capital; and the record ends up with AuditStatus 通过.